The guided procedure window cannot keep some state between one handler and the next. It needs to remember the language chosen in the settings file, the firmware read at connection, and the last test mode and test relay state sent to the device. It also needs to remember its progress while searching the serial ports automatically, so that search can run one port at a time.

Procedura_guidata keeps its working state in class-level fields inside a region, for example tmp_numOutSup and tmp_numOutFault. The new behaviour needs more state of this kind. The culture is read from the ini file in Sub New (probably through clsINI.INI_LEGGI) and is used later. Register 29 is read at connection and then the firmware release from register 61, and later pages need both. The last mode and relay values written to register 1 have to be remembered so the code can compare against them and skip writes that change nothing. Locals cannot hold these, because each value is set in one event handler and read in another.

The automatic port search is the part with the most moving state. It works through the names from clsSeriale.Get_Serial one at a time, probably across timer ticks or retries. So the port list, the current index, and the address, baud rate and parity under test must all outlive a single call. The edge cases to handle are an empty port list, the index running past the end of the list, and the first write to register 1 when oldAM and oldRele still hold the default 0. Tests should check that the search tries every port and then stops cleanly, and that an unchanged test mode is not written twice.